The profit forecast service does not offer profit forecast method management in the module as it is registered. Callers need to fetch a single method, list all methods, and delete a method. Deleting a method that any forecast still uses must be refused with a readable message, and nothing may be removed. Deleting an unused method should also remove its finance accounts and roles. This matters because admins otherwise cannot maintain forecast methods, and a careless delete could orphan forecasts. The service also has to build cleanly once this part is in place.

ProfitForecastService is a partial class spread over several files. The part I am editing holds access helpers such as GetCompanies and some boolean checks. It also holds three private helpers used for visualization data. PopulateVisualizationDataDetailsTotals adds a detail's amount into a dimension total's TotalAmount, and into the Jobs, Pipelines or IntercompanyCommission bucket. A missing amount counts as zero. PopulateVisualizationDataDetails writes or adds the amount into JobAmount, PipeAmount or ICAmount, depending on reference type and the addAmounts flag. GetDetails builds an OrmLite query joining ProfitForecastDataDetail to ProfitForecastData. It filters optionally by reference type, excluded reference type, a data-id list and a dimension filter, always filters by forecast id, and projects into ProfitForecastDataDetailVisualization.

The need is the method endpoints: a get by id, a list, and a delete that refuses methods in use. I am putting these in another part of the same partial class, next to a ProfitForecastDataKey struct that other code uses as a dictionary key. Because every file contributes to one class, I cannot have two parts declare the same private member. That is a compile error, not an overload. Private helpers this part carries that another part now owns, or that nothing in the build calls any longer, have to go from here. I do not want to keep two copies that could drift apart. The same reasoning drives removing checkUserAccountType and checkForecastFinanceAccessAsync from the other part.

The code suggests an alternative: keep the helpers here and drop them from the new part. I prefer to keep the visualization and detail-query code out of this access-focused file, since it does not belong with company access checks. The usings for WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Core and WorkBook.Utility.Abstractions.Exceptions point at namespaces that no part of this build provides. I comment them out rather than delete them, so the intent stays readable. The using for WorkBook.Shared.ServiceModel.Exceptions stays, because the access checks here still throw message exceptions.

Edge cases lie in the behaviour I must not change by accident. If any caller still depends on GetDetails, it must see the same semantics: a null or empty id list applies no filter, and the forecast-id filter is always applied. The totals helper counts every reference type in TotalAmount, so TotalAmount can exceed the sum of the three split totals. With addAmounts false, the detail helper overwrites its field rather than accumulating. I still need to check each remaining call site for these helpers, and for checkForecastFinanceAccessAsync and checkUserAccountType, across the other parts. Each must resolve to exactly one definition, or be dropped with its caller.

Beyond this file, the part adding the method endpoints needs the usings it now relies on, such as the constants, exception and patching namespaces. I also need to confirm that MyAdmAccountTypes and MessageEnum references still compile wherever they remain. The new key struct's Equals and GetHashCode must agree, so it works as a dictionary key. Two keys that differ only by a null versus a set company id should compare as unequal.

Tests should run through the module as FinanceAdministrationModule registers it, not through the class alone. One test deletes a method that some forecast uses. It should assert that a WorkBookMessageException is thrown with the resolved message text, and that no delete statement reaches the connection. Another test deletes an unused method. It should assert that the method row is removed together with its finance accounts and roles. A build of the whole module is the basic check that no member is defined twice and that nothing references a removed helper.